A custom grid cell's Paint override decides whether to draw an image from the cell's own Value property instead of the value passed in for painting. The image drawn can therefore disagree with what the grid means to render for that paint. The cell should render the image it is handed.

This code sits inside a Paint override. It tests whether this.Value is an Image, reads its Size, centres it at its own size, shifts it one pixel, and draws it with graphics.DrawImage. It then returns early so base.Paint does not draw it a second time. The Paint call already supplies a value parameter, and that is the value the grid wants drawn for this paint. Reading this.Value goes around that. It can fetch the value again through the owning row and may differ from it, for example for a formatted value or on a shared or new row. So the fix is to use value in all three places: the type check, the size read, and the draw.

Nothing else needs to change. The early return still skips base.Paint, and a non-Image value still gets only the background and border. I'll also update the comment to say value, not Value. A test should paint a cell where the passed value is an Image that differs from the cell's stored Value, and check that the passed image is drawn.